When a sensor is garbage-collected without being disposed, its finalizer runs the full managed cleanup path, which can touch objects that are already finalized. Separately, the capability reload should depend on the sensor's current connection state rather than a freshly re-evaluated one. Both should behave predictably.

The finalizer of SensorBase calls the parameterless Dispose(), so finalization goes through the same path as an explicit dispose. That path probably releases managed members such as the XnpConnection and its event subscriptions. On the finalizer thread those objects may already be finalized, so the standard disposing pattern calls for Dispose(false) there. I use the existing Dispose(bool) overload. The parameterless Dispose should keep calling Dispose(true) and suppress finalization, and I still need to check that it does.

In the capability-change handler, the Idle guard calls EvaluateConnectionState(). That recomputes the state instead of reading what the sensor already holds. The recomputation may disagree with ConnectionState and probably has side effects of its own, such as updating or raising state. Reading the ConnectionState property gates the reload on the state everyone else sees. I reword the comment to match. Tests should pin two things. LoadCapabilitiesEx runs only when ConnectionState is Idle. Finalizing an undisposed sensor takes the false branch and does not touch managed members.